The zip sample pages fail when served by the project's hosting script. Server.CreateObject is not usable there, so creating the zip component fails. On a case-sensitive filesystem the "BIN" folder is also not found, because the folder on disk is "bin". Zip.aspx should build User.zip with the listed files, and UnZip.aspx should restore them.

Page_Load makes the ibqsZip component by calling Server.CreateObject with the ProgID "ibqsZip.ibqsZipObject". Under the host we run the site with, that call probably fails or isn't supported, so the page breaks before anything is zipped. Sibling pages (the image and XChart samples) hit the same problem. Microsoft.VisualBasic.Interaction.CreateObject takes the same ProgID and returns the COM object without going through the HttpServerUtility, so I'll use it everywhere Server.CreateObject appears. The project probably needs a reference to Microsoft.VisualBasic; I still need to check that. AddDir also uses "BIN". That only resolves on a case-insensitive filesystem, so it becomes "bin" to match the real folder.

A test should host the site and request Zip.aspx. It should check that the success text comes first and that User.zip holds exactly Index.aspx, Zip.aspx.cs, UnZip.aspx.cs, every file directly in bin, and only the .dll files from Free, including those in subfolders. UnZip.aspx should then restore identical bytes. Without the archive, UnZip.aspx should report the failure and name User.zip.